The shared constants class in Tizen.TV.Service.AppsCommon is missing names that other parts of the apps code expect. These include uppercase spellings for the app install states, friendlier names for several message box types, and string keys for parsing server responses and filling templates (titles, screenshots, icons, admin-app flags, resolution placeholders). Code that refers to these names does not build against the class today. The wanted outcome is that those references resolve to the existing values, and that nothing already using the current names changes.

The class already has an install-state enum with None, AppInstalling, AppInstalled and AppRemoved. It also has a message-box enum with eMsgBoxType* members running up to eMsgBoxTypeMax = 100, plus many static readonly and const layout values. Callers elsewhere probably use NONE, INSTALLING, INSTALLED and REMOVED, and message-box names like NetErrorMsgBox or AppUpdateMsgBox. They also probably expect string constants for JSON keys such as "data", "rsp", "stat", "apps", "items" and "page". None of those names exist here yet, so that code cannot build.

I could rename the existing enum members, but that would break every current user of the eMsgBoxType* and AppInstalling-style names. I would rather add aliases that equal the existing members, so NONE = None, INSTALLING = AppInstalling, and so on. In C# an enum can hold several names for one value, so both spellings compare equal and the underlying numbers do not move. For the message boxes, None aliases eMsgBoxTypeNone, NetErrorMsgBox aliases eMsgBoxTypeNetworkError, BrokenContentsMsgBox aliases eMsgBoxTypeDeleteMyApps, ConfirmMsgBox aliases eMsgBoxTypeTermsAgreement and AppUpdateMsgBox aliases eMsgBoxTypeIsNeedUpdate. The mappings for BrokenContents and Confirm are the least obvious, so the callers still need a look to make sure they mean those boxes.

One edge case comes with aliases. Enum.ToString and any switch over these enums now have duplicate values. A switch with separate case labels for both an alias and its original will not compile, and ToString may return either name. Any code that formats these enums for logs or persistence should be checked. The string keys should be const, so they can be used in switch labels. JSON_KEY_ICON_REPLACE and TEMPLATE_KEY_ICON_R share the value "icon_r". The resolution placeholders "{w}" and "{h}" are meant for replacement in URLs. A test should check that each alias equals its original value and that the key strings match what the parser expects.